In the Levels dialog (for example the potential levels of a chronoamperometry method), typing a level value that is out of range into the grid's spin editor does not behave as it should. The range warning should appear, and the level should keep its previous value instead of taking the rejected one. The dialog should also still close normally with its Close button afterwards. Today a rejected value can end up in the dialog's row and in the method's level. That leaves an invalid setting in the method the user is building. A regression test should cover this flow.

When a cell in GarteniaDataGrid is edited, a SpinEdit is hosted inside the inner DataGridView. When the editor closes, its value is written back to the row, and from there to the parameter. For the Levels dialog, the row is one level of a GarteniaDynamicParameter such as PID_PotentialLevels. I need to check exactly where the range check runs in that commit path. The symptom is that a value the editor rejects still reaches the level. Probably the write-back happens regardless of the validation result, or it happens before it. The dialog may also be left stuck in edit mode, so Close does nothing. I'll confirm which case applies when I trace it.

I want to fix this at the point where the editor's value is committed, not in LevelsForm alone. The grid is shared, and a rejected value should never be pushed into any row. The alternative is to catch it afterwards in the dialog and restore the old value. That would leave a window where the parameter holds an invalid value, and every other user of the grid would need the same patch. The warning the user sees should stay the same: a message box titled "IxnoRa Warning". After it is dismissed, the editor should close without committing, and the previous value should remain.

The edge cases I care about are these. The rejection must still happen when the editor is closed by moving to another cell, as Enter or a click does, not only by an explicit commit. After the rejection, the form's Close button must still work, so nothing may keep focus or cancel the close. The level's value must be left exactly as it was, not reset to zero or to a clamped bound.

For the test, I take the chronoamperometry method from ProcedureHandler and set its potential levels to one level with a value of 0.5. I open LevelsForm over a fresh VGridControl, click the ValueInput cell of row 0 through OnCellClick, and set the SpinEdit's EditValue to 99. A WinForms timer closes the warning box when it appears and records that it was seen. Then I move CurrentCell to the TimeValue cell and press CloseBtn. The test asserts three things: the warning appeared, the level is still 0.5, and the form is no longer visible. This needs usings for DevExpress.XtraVerticalGrid, the instruction enums and procedures, the dynamic parameters namespace and the LevelsForm namespace. The file's header comment should also mention this behaviour.